The point-game sit-down test redirects Console.Out by hand and has no try/finally. If the click throws, the console stays redirected and breaks the output of later tests. Each test suite repeats this capture code. Console capture should be done one consistent, restore-safe way everywhere.

In PointTests, the sit-down step sets the coin to 500. It then swaps Console.Out for a StringWriter, invokes sit.onClick, and puts the original writer back. Only after that does it check for "[audio] play domino_click". There is no try/finally, so an exception from onClick leaves the console pointing at a dead StringWriter for every test that runs after it. Game6Tests has the same flaw in its private Captured helper. Game4Tests carries its own try/finally copies, and LobbyTests has one try/finally copy and one without.

I'm adding one shared static helper, ConsoleOutput.Of(Action), that restores the writer in a finally block and returns the captured text. This test then shrinks to a single Assert.Contains over that call, and the other suites drop their copies. I prefer this to making Captured public, because Captured is private to Game6Tests and lacks the finally. The assertion on domino_click and the later checks on the take-coin page and mCurSitNum stay as they are.